The expedition bonus's linear growth setting is stored under a misleading internal name. That name says "per km", but the value is a percentage per minute of expedition time. Rename it throughout so the code matches what the setting means and is easier to maintain. Users must see no change in behavior or config.

The expedition code reads its linear growth rate through a PerMinute property that returns Plugin.VenturePerKm, or 0 when that is null. The config entry behind it is labelled "Linear growth (% per minute)". Its description gives the bonus as linear x T + curve x T^1.5, with T counted in expedition minutes. So the field name "VenturePerKm" is simply wrong. It also breaks the Expedition* naming that ExpeditionCurve and the other settings in the same section follow. I'll rename it to ExpeditionPerMinute in the declarations, in both places the entry is created, and in the PerMinute getter. The null check stays, since the getter can run before config binding.

The config section and key strings remain exactly as they are. Existing config files therefore still bind, with the same 0.3 default and the same 0–5 range. While I'm in the settings code I'll also rename the misnamed dishesStrength local to fishStrength. A test should confirm that the 16-minute example still works out to about 9.1% with defaults.